When the headset regains focus, the pending fade-out that was started on focus loss is supposed to be cancelled, but it never is. It can still run after focus returns and leave the view faded or disabled while the user is interacting again. Regaining focus should reliably cancel any in-flight inactive fade-disable, so the view is never blanked while the user has control.

Right now the focus-regained branch sets currentlyEnabling and then calls StopCoroutine(InactiveFadeDisable1Frame()). That call builds a brand-new IEnumerator and asks Unity to stop it. Unity only stops a coroutine when handed the exact enumerator or Coroutine handle that was started, so this line stops nothing. The InactiveFadeDisable1Frame started on focus loss keeps running. The same goes for the one restarted in the later loop, after InactiveFadeEnable1Frame and a WaitForEndOfFrame. If focus flips back quickly, the disable can complete after the enable path and undo it.

The fix is to keep the handle that StartCoroutine returns in a private Coroutine field, and assign it at both places that start InactiveFadeDisable1Frame. On regaining focus, I stop that handle only if it is non-null and then null it out. I could use StopAllCoroutines instead, but that would also kill InactiveFadeEnable1Frame and any other coroutine on this behaviour. Starting by string name does not fit the existing call style. The handle may refer to a coroutine that has already finished, and StopCoroutine on a finished handle should be harmless, though clearing the field keeps the state tidy. A test should lose and regain focus within one frame and confirm that the disable's effects never apply after focus returns.